When a filter is applied to a tree list view's node states during an open modification, the tree still shows the items that matched the previous filter once the modification ends. It should show exactly the items that match the newly applied filter.

Today ApplyFilterPrivate stores the descriptor and bumps FilterTimeStamp, but it replaces myModelVisibility only when myCookieHelper is not taken. Inside a transaction it leaves the old visibility cache in place. The comment says EndTransaction recalculates visibility from the stored descriptor. If that recalculation reads from or keeps the existing dictionary entries, it gets answers computed under the previous filter. So a node hidden under the old filter stays hidden after switching to a filter that accepts it, and the reverse. That is probably why FilteredChildren still reflects the old filter.

The fix is to replace the cache unconditionally, right after the timestamp change, and keep only CalculateVisibility and BuildVisibleSubtree behind the cookie check. I would rather not add cache invalidation to EndTransaction. The descriptor change is the moment the entries become stale, so replacing the cache there keeps the invariant in one place. I still need to confirm that EndTransaction handles a freshly replaced, empty cache correctly. The test should apply a filter for "a", then apply a filter for "b" inside a ModificationCookie, and check that after disposal FilteredChildren holds only "b".